Picking a foreground or background colour from the toolbar palettes in the HTML editor control does not colour the selected text the way the editor's own colour commands do. Both pickers should apply their colour through the editing engine's native foreground and background colour commands, so colouring behaves consistently.

Today OnForeColorChanged and OnBackColorChanged pass the CSS property names "color" and "background-color" to setPropertyOnSelection, along with the palette's hex value. The comment says this applies a CSS property on the selection. That route does not match how the editing engine colours text, so probably nothing visible happens or the result is inconsistent. I am switching both handlers to the engine's command names, "ForeColor" and "BackColor". I am keeping setPropertyOnSelection rather than adding a separate call, since it already takes a name and a value. The licence check, RefreshCurrentElement and setting IsDirty stay as they are.

I still need to confirm that setPropertyOnSelection, or whatever it calls, treats its first argument as a command name and accepts these values. If it only builds CSS, it has to change too. I also need to check whether the engine accepts the hex format in e._hexColor. The comment notes the control is marked dirty even with an empty selection, and that does not change. A test should pick each colour on a selection and check that the resulting markup carries the chosen colour. It should also pin down that an empty selection still sets IsDirty.